The fund details view model no longer builds now that the GraphQL app models (asset allocations, dashboard, fund details) are single classes with nested types rather than namespaces. Several of those nested names exist in more than one model, such as Plan and the fund type enum, so plain imports turn ambiguous. Separately, the view model fires analytics through the static AnalyticsController. Tests cannot observe or replace that. The screen should build against the reshaped models and resolve each type to the right model. Its analytics events should go through the view model's own analytics dependency and stay exactly the same.

Right now this view model imports Shared.Source.GraphQL.AppModels.AssetAllocationsModel, DashboardModel and FundDetailsModel with ordinary using directives, as if they were namespaces. Those models are now classes that hold their types as nested members, for example AssetAllocationsModel.Plan, AssetAllocationsModel.FundType and FundDetailsModel.IPlanFund. A normal using directive cannot name a class, so those three lines have to become using static. That exposes the nested types just as the namespace imports used to.

Once the nested types come in through using static, some names collide. Plan exists on AssetAllocationsModel and, by the look of the repository's GetDashboardDataObservable, probably also on DashboardModel. FundType exists on AssetAllocationsModel and is probably also declared on FundDetailsModel, since FundDetailsModel parses a FundType too. The file already pins FundPerformanceClass and AssetTopCategory with aliases, so I follow that pattern. FundType points to FundDetailsModel.FundType, because this is the fund details screen. Plan points to DashboardModel.Plan, because the plan here is probably the one the dashboard hands over. I still need to check each use of Plan and FundType in the file to confirm those are the intended sources. The MapMethods file needs the same alias treatment, with its own choices.

The other part is analytics. HandleFundInfo-style handlers call AnalyticsController.FireEvent, and so do the prospectus and disclosure branch, the model makeup handler and HandleMorningStarButtonPressedAction. I switch every one of them to an instance field, _analytics, that the view model already holds or receives. I prefer an injected dependency over keeping the static controller and stubbing it globally, because a test can then hand in a recorder per view model. I don't try to wrap the static controller in the view model. Where that field is declared and handed in, the constructor or the base view model, still needs a look, and the same goes for any callers that build this view model.

The events themselves stay as they are. FundMutualFundInfo and FundModelFundinfo are still chosen by isDalviTec. FundModelProspectus fires only when _prospectusUri is not null. FundMutualPerformanceDisclosuresLink fires only when _disclaimerHtml is not empty. FundModelInvestments remains behind the FundDetailsModelMakeupButton feature flag. MyInvestmentsMorningstarLink fires with the popover. The early return when _factSheetOrFundInfoUri is null still fires nothing, and I keep the order of event and navigation the same.

Tests should use a fake analytics dependency and assert the exact event for each button. That means both values of isDalviTec, and no event when the fact sheet URI is null. It also means no prospectus event when that URI is null, and no event when the makeup flag is off. A build-level check is worth having too, to confirm FundType and Plan resolve to the intended models.